In the registration flow under the Welcome screens, a failed avatar upload leaves things in a bad state. The avatar progress indicator keeps spinning after the processing-error snackbar appears. The local gallery or camera URI stays in MyApplication.Avatar, so the user gets saved with a path that points at the device and not at an uploaded image. The toolbar home button check also never matches the real home item. A failed upload should simply leave the user with no avatar and a cleared spinner. An intermediate bitmap should no longer be left undisposed when the orientation-corrected copy replaces it.

ProcessAvatar returns null when decoding the bitmap fails and when the blob cache comes back null. In both cases it shows the processingerror snackbar and never hides _avatarProgress, so the spinner stays on screen. The caller in the save path awaits ProcessAvatar for _imagesource 1 and 2 and ignores the result. According to the comment, ProcessAvatar is supposed to replace MyApplication.Avatar with the uploaded URL before SaveUser reads it. On failure that replacement never happens, and SaveUser probably persists the local content or file URI. Separately, when the EXIF-adjusting reload through ImageHelper.LoadAndResizeBitmap runs, the bitmap from LoadImageSync is overwritten without being disposed, which leaks its native pixels. OnOptionsItemSelected compares against Resource.Id.home, the app's own resource id, when the toolbar sends Android.Resource.Id.Home. So the "consume home" branch is dead code.

I'll hide the progress indicator on each null-returning path. The blob-cache failure runs after awaits that use ConfigureAwait(false), so that one goes through RunOnUiThread. For the caller, I'll null out MyApplication.Avatar when ProcessAvatar returns null, not try to undo the upload elsewhere. That keeps SaveUser unchanged and gives the outcome the comment now describes: a failed upload leaves no avatar. I'll keep the two _imagesource branches as they are, since they already do the same thing. I'll dispose the first bitmap right before reassigning it.

The profile activity gets the matching treatment: hide the spinner on failure and skip SaveAvatar when the URL is null. The other Welcome screen gets the same home-id fix. Tests should check that a null bitmap or a null blob cache hides _avatarProgress. They should check that after a failed ProcessAvatar the saved user carries no avatar rather than the local URI. They should also check that the home button returns true without navigating.